The ChainMaster mapping for t_st_chain_master marks every column as required, including the date and cost fields AuditDate, Month, Audit1, Audit2, Month1, Month2, Month3 and CostPlan. The entity allows these to be null, and a sheet is normally saved before it is audited or before its deadlines and planned cost are known. So the mapping disagrees with the real data and can reject valid records or misdescribe them. These fields should be optional in the mapping, the other columns should stay as they are, and the explanatory comment should describe the corrected behaviour.

Right now the ChainMaster configuration maps every property with IsRequired, then IsCsvData and AddToEntityMapping. That includes the audit dates AuditDate, Audit1 and Audit2, the month and deadline dates Month, Month1, Month2 and Month3, and the planned cost CostPlan. The comment block under the mappings already admits the problem. It says the entity allows null for these properties, yet they are marked required, so a record written before audit can carry nulls into required columns. The mapping claims something the domain does not guarantee.

The cause is that the required flag was applied to every line, including ones where the value does not exist yet. A sheet header is created first. Auditing fills in the audit dates later, and the deadlines and cost plan may only be set once planning is done. With IsRequired on those columns, anything that checks the mapping will treat a legitimate fresh sheet as invalid, and any schema built from the mapping will be stricter than the data allows. That probably includes validation, CSV handling driven by IsCsvData, or schema generation.

The fix is narrow. I drop IsRequired from exactly those eight properties and keep HasColumnName, IsCsvData and AddToEntityMapping on each one, so the column names and CSV participation stay the same. I considered the opposite approach: keep them required and give the entity defaults, such as a minimum date or zero cost. I rejected it because sentinel dates would pretend an audit happened or a deadline exists, and a zero cost plan would mean something different from "not yet planned". Nullable values are the honest representation, and the entity already uses them.

I leave the rest of the columns required, including the person fields, the one-character codes and the memos. Audit-related people such as AuditorId, Auditing2 and the principals stay required even though their matching dates become optional. That looks slightly inconsistent, and I should check whether those fields are filled with empty strings before audit. Changing them is outside this task, so I won't touch them here. The MaxLength limits of six, one, four hundred and sixty characters stay unchanged.

The comment has to be rewritten. It should no longer describe the mismatch as the current state. It should say every column is required except those eight nullable date and cost properties, which may be left null on records written before audit or before deadlines are known. The rest of the comment, about the SheetNo and BranchNo composite key and the field length limits, stays accurate. I should also check whether the t_st_chain_master table itself declares these columns NOT NULL. If it does, a migration or schema change is needed separately, and I don't assume either way. The ChainDetail mapping and other Stm masters probably deserve a similar review.

A test should build a ChainMaster with every one of the eight properties null and all other required fields filled, then check that it passes whatever validation or persistence path uses the mapping. A second case should confirm that a still-required field, such as Memo or Principal1, is still rejected when missing, so the relaxation stays limited to the intended properties. If the CSV path is covered by tests, a round trip with empty values for these columns should come back as null rather than fail.